In the POS checkout, reading a numeric value from stored JSON attributes fails if the stored JSON is valid but not an object, for example an array, a number or a string. That input should yield 0, the same as a missing property or malformed JSON, and should not throw.

The helper in PosCheckoutViewModel parses the JSON, treating blank input as an empty object. It then calls TryGetProperty directly on the root element. Its comment says a missing property, malformed JSON or an unparsable value all give 0. But TryGetProperty throws InvalidOperationException when the root is not an object, and that is not a JsonException. So something like "[1,2]" or "5" probably escapes the catch, depending on what the catch filters. I'm not adding a broader catch. The cleaner fix is to check that RootElement.ValueKind is Object before looking up the property. Then a non-object root falls into the same zero path as a missing property. I'm also updating the comment to list this case.

The same pattern exists in the inventory, B2B invoice and product editor view models, and they get the same guard. Tests should cover an array root, a scalar root and a string root and expect 0. They should also confirm that blank input, malformed JSON and valid numeric properties still behave as before.